The template editor's tool methods have unclear names. Work and Drawregionm don't say what they do, CreateShapemodel0 has a stray suffix, and the brush code keeps the row in a variable named ccol0. Rename them so the code reads correctly and needs no comment correcting it.

The form's button3 handler calls tool.Drawregionm, which draws the mask region. The radio-button handler calls tool.Work(sender) whenever drawMode is set, and Work runs a loop that brushes the mask, painting or erasing. In Work, AreaCenter writes the row into ccol0 and the column into crow0, and a comment has to warn about that. GetMposition fills variables named addr and add1. There is also a case label "Circxxle" sitting next to "多点", while the branch under it checks RegionType.Nurbs, so I'm replacing it with "Nurbs".

Renaming is better than piling on more comments. I'm using DrawMaskRegion, BrushMask, CreateShapemodel, row0/col0 and mouseRow/mouseCol. Every caller has to follow: this form's button3 and radio handlers, their doc comment, the call site of CreateShapemodel0, and the test comment that mentions Work. I need to grep for other references to Drawregionm and Work. Behaviour shouldn't change apart from the case label, so the existing test that paints final_region and clicks button1 and button2 should still pass as it is.